If a campaign folder is copied into the game's Campaigns folder while the toolset is running, the campaign manager notices it and adds it to its campaign list. That update currently happens on whatever thread raised the file-system notification, not on the window thread. The windows bound to that list expect changes on the UI thread, so a background change can break them or update them unpredictably. A campaign that appears while the toolset runs should be listed exactly once, with the list changed on the window thread like every other change.

The campaign manager sets up a FileSystemWatcher on the Campaigns folder. It sets its path and a notify filter of file name, directory name and last write, then hooks Created, Deleted and Renamed. It never sets a SynchronizingObject, so those handlers run on pool threads and change the Campaigns list there. The list raises events such as Inserted, which the windows listen to. Those handlers then touch controls off their thread. That is the bug.

The simplest fix is to give the watcher a SynchronizingObject, so it marshals its own events onto the window thread. CommonUtils.InvokeControl is probably the control the rest of the code uses for invoking. The alternative is to wrap each handler body in an explicit Invoke. That would mean touching three or more handlers and could miss one, while setting the property once covers all of them. I still need to check that InvokeControl exists with a handle by the time the manager builds its watcher, or the marshalling could fail.

The test should create a campaign file somewhere the manager does not look. It should replace NWN2CampaignManager.Instance with a fresh manager built on the toolset thread, so that manager watches the Campaigns folder, and subscribe to Inserted to record whether IxvaBexMainForm.App.InvokeRequired was ever true. It then copies the folder in, waits for the campaign to appear, and asserts both that nothing ran off the window thread and that the campaign shows up once. Listing it once matters because a copy can fire several Created or change notifications. Cleanup should dispose the watcher and the manager and restore the old instance on the toolset thread. Otherwise later tests would inherit a live watcher.